The table wrapper classes reach the dictionary root in several different ways, as this.root, base.root, or a fully qualified Dynamics.root. That inconsistency makes them harder to read and maintain. Every wrapper should reference the root the same way, with lookup behaviour unchanged.

The wrappedTable getter resolves the table lazily. When formName is null it indexes root.Dictionary.Tables by name. Otherwise it indexes the named form's Tables, and that lookup throws if the form lacks the table, as the existing comment notes. The only problem is how root gets qualified: this. here, base. or a fully qualified path in sibling wrappers. The simplest form that works across all of them is a bare root. That probably matters if root's declaration moves or becomes static, because this.root would then stop compiling. Whether root is an instance or static member still needs a look before I commit to it.

In this file I keep both branches and the throw-on-missing comment intact and only drop the qualifier. Every other wrapper needs the same edit. A test should confirm that both the null and non-null formName paths return the same table as before, and that the result is cached after the first access.